The special request form shows an outdated list: its grid binds to whatever special-request table is already in memory, so requests saved elsewhere don't appear until restart. Its category drop-down also lists the Chinese category names instead of the English ones staff need.

Today `frmSpRequestInfo_Load` calls `LoadSpCategory` and then binds `dg.DataSource` directly to `CommonBase.CNN.spRequesetable`. It never refreshes that table, so the grid shows whatever was loaded earlier in the session, which may be stale. I'll open a connection with `CommonBase.GlobalLib.InitDB(CommonBase.CNN.GetConnectionString())` and pass it by ref to `CommonBase.MainLib.loadSpRequestInfo`, which probably refills `spRequesetable`. I still need to check that. Then I close the connection before binding. Reloading at load time is simpler than tracking every place that edits requests and syncing the cached table from each one.

`LoadSpCategory` fills `cboCategory` from `spcattable` using the `CnName` column. It should read `enname` instead, and I'll confirm that column exists in the category query. The existing requirement that at least one category row exists stays as it is.

A test should open the form after inserting a request directly into the database and check that the grid contains it. It should also check that the combo items match the `enname` values in `spcattable`.